The purchase-plan XML import in this form cannot work as things stand. ImportXml posts its progress updates to the form's thread, but the plan holder and the progress steps it relies on do not exist, so the project probably fails to build. Plan import should run again, with the progress bar tracking positions and special purchases.

ImportXml deserialises a zfcs_purchasePlanType and then walks its positions and specialPurchases. It posts progress calls back to the form's thread, apparently through an object holding the plan plus separate start and step methods. That object and its methods are missing from the form. I will add a small private nested class. It holds a public plan field and four parameterless methods. Two of them call Progress_Start(0, …) with the length of plan.positions and of plan.specialPurchases. The other two call Progress_Step. I am keeping the shape and member names that ImportXml already expects rather than rewriting the import around lambdas. That keeps the change local, in the same way that other forms are getting their own small progress helpers.

One edge case needs care. If either array is null in the XML, the start method for it throws. I still need to check whether ImportXml guards against that before it posts the call. Nothing else in this file should need to change. A test should import a plan XML through the form and confirm the import finishes and the positions appear.